Only one weapon, the Fire Rings picked up as item 41 with its primary attack, is checked end to end. The other floor weapons and their alternate attacks are unverified. Each should be shown to kill a rat and use up its own ammo type.

Today the theory EachWeaponPickedUpFromTheFloorKillsARatAndSpendsItsAmmo has a single row. It covers pickup 41 with fireMana and "hold Mouse0 2". The script turns on /wizgod, walks forward 0.4 onto the pickup, waits, runs the attack and shows the state. The test scene now builds the Spell Striker, Frostweaver, Pyroblast, Storm Gauntlets, Crossbow and Magic Orb with their animation events. So I can add one row per weapon. The rows are 42 arcaneRock, 43 iceShards, 44 fireMana, 45 storm and 46 arrows, each holding Mouse0 for 2.

For alternate fire I add two rows. One holds Mouse1 for 3 on pickup 41, for the flames at close range. The other taps Mouse1 on pickup 42, then waits 1 so the arcane orb can travel. The storm gauntlets' water check sat inside the Enemy branch, where it could never be true, and OnStopFiring cleared the firing flag too early. Both are being fixed together with these rows. Each row should pin down that the rat dies and the named ammo count drops.